The test for debug reflection records does more than its purpose needs. It builds a full DebugReflectionData, wires a toggle record onto it, and checks toggle names, method identity and an empty button list. That ties the test to the record container's internal lists, even though the behaviour worth guarding is smaller: a debug class record creates an instance of the tagged class, and the label header style is shared. Trim the test to cover just that.

Right now the test builds a DebugReflectionData around a DebugClassReflectionData for the nested Cheats class. It also adds a DebugToggleReflectionData built from the GodMode method, then asserts on debugToggleReflectionData, debugButtonReflectionData and the class attribute's name. The test never calls the toggle and button methods on Cheats; it only looks up GodMode through reflection, so they and their attributes are there just to feed those assertions. Those assertions mostly replay field assignments, and they break whenever the layout of the records or the container changes. The other test files in this batch are being tightened the same way: loose or unhelpful asserts swapped for checks on the actual state.

I'll make the test build a single DebugClassReflectionData from typeof(Cheats) and its DebugClassAttribute, and assert that its instance is a Cheats. That keeps the real behaviour under test, which is that the record instantiates the tagged type. Once nothing reads GodMode or AddCoins, I can drop them and leave Cheats as an empty class tagged with DebugClass("Cheats"). The GUIStyles.GetLabelHeaderStyle part stays. I'll rename the test so its name matches what it now checks. Afterwards I still need to check whether the MethodInfo and DebugReflectionData references are used anywhere else in the file, and whether the file's using directives are still needed.